The purchase reports have tests, but the bill-modify screen has none. Nothing checks that the F1 bill search lists bills, filters them and loads the one picked. Nothing checks that an unknown bill number gives "Purchase bill not found...". Nothing checks that deleting one line or a whole bill lowers item stock and corrects what the supplier owes, or that printing a bill pages correctly. The product search's Method/Pack/MRP column is also untested. I want tests for these paths so that regressions in stock and supplier balances are caught before they reach a user's books.

The test class today seeds data through a Purchase helper that writes exactly one line per bill. It takes item code, qty and rate as fixed arguments, writes one purch_det row with serial 1, and sets the purch_acc bill amount to qty times rate. It also updates or inserts item_stock for batch K1. That suits the report tests, but the modify screen needs bills with several lines. Deleting one entry only means something when another line remains. Printing several pages needs more lines than fit on one page. So the helper has to take a variable list of lines.

I'll change the helper's signature to put paid before a ParamArray of flat item/qty/rate triples. It loops in steps of three and numbers each purch_det row as i/3+1. It keeps a running total and writes purch_acc once after the loop, so the bill amount is the sum of all lines. The existing calls in FourBills and the item-summary test move to the new argument order. I prefer flat triples to a small structure type because the call sites stay short and readable, and this is test-only code.

The other piece is the dialog hook. OnDialog starts a timer, and tm_Tick currently acts on the first visible FrmSearch, FrmInputBox or PrintPreviewDialog. The print test needs a different dialog: Button1 probably opens a print dialog first, whose AcceptButton I press, and then a preview window. I can't list every type, so I'll match any visible modal form that is not a message box. I'll compare by the type name "MessageBoxForm", because message boxes are collected separately through Ui.Messages and must not be consumed here. One edge case matters. When the handler for the first dialog re-arms OnDialog for the next one, the timer could fire again while the first dialog is still open and modal. It would then act on the same form twice. A seen field records the last form acted on and is skipped afterwards.

The tests follow. The first clicks the modify menu and presses F1 in TxtBillNo. It checks the search grid's supplier column header and row count, filters by "alpha" and checks the new count, then picks row 1 with Enter. Pressing Enter in the bill box then has to fill date, supplier, TIN, total, paid and balance. The second closes the search without a pick, which should leave the bill box empty, then looks up B9 and expects the not-found message. The third covers the product search from the entry screen and checks that the third column reads "Method/Pack/MRP" with a value like "Bar/10 Nos/Rs.12.5".

For the deletes I'll seed a two-line bill B1 and a separate bill B2 for the same supplier. That way stock and supplier due are checked against untouched data, not just against zero. Deleting the first entry of B1 should leave I1 stock at 5, which is B2's quantity alone. It should rewrite the total to 300 and the balance to 200, and the purch_summ due for S1 should be 700. Reloading B1 should show only I2. Deleting the whole bill should zero I2 and leave the due at 500. It should also leave no purch_det or purch_acc rows for B1 and clear the bill box.

The print test seeds four lines and counts PrintPage events while the preview renders. The handler pumps messages for a moment before closing the preview, so rendering can finish. The expected count is 2, which fits a page holding three lines. Each test hides the main form at the end, as the existing ones do.